The settings and temp-file helpers in the data access layer call kernel32 directly, so they fail anywhere that native Windows library is not available, including the new test host that runs the fax client under mono. They should behave exactly as before: a null config file still means win.ini, and the temp-name rules stay the same. Reading a string setting with AccessMode.READ_REGISTRY_ONLY currently gives an empty string instead of the stored value or the caller's default, and that needs to work. Callers should also be able to leave out the default and config-file arguments.

Today this class declares five kernel32 entry points through DllImport: WritePrivateProfileString, GetPrivateProfileString and GetPrivateProfileInt for the INI path, and GetTempFileName and GetShortPathNameA for temp files. The summary says the INI calls are used only under AccessMode.PrivateProfile. Every setting accessor, including GetDbClientSettingInt, GetDbClientSettingString, DeleteDbClientSetting and WriteDbClientSetting, requires every argument, even when callers just want the defaults. In GetDbClientSettingString, `result` starts as string.Empty and is only assigned inside the mode branches. As far as that chain goes, a call with READ_REGISTRY_ONLY falls through and returns string.Empty, and the caller's default is ignored.

The main need is to run this code outside a native Windows process. The test host starts the client in a child process, under mono when Mono.Runtime is present. It points WINDIR at a fresh working folder and gives each run its own registry key, so direct kernel32 calls have nothing to bind to there. The DbCSFax and GfxConv wrappers are moving the same way: each converted extern becomes a plain static method with the same signature that forwards to a managed implementation. I'm doing the same here. The INI functions go to Win32.Kernel32, and the temp-file functions go to Win32.TempFiles. The private and public signatures stay identical, so nothing that calls GetTempFileName or GetShortPathName on this class has to change. I prefer this to conditional compilation or a runtime switch between native and managed code, because those would leave two paths to keep in step. The summary explaining the uUnique behaviour stays on the wrapper, since callers still depend on it.

One semantic detail has to survive. In Win32, a null lpFileName for the private-profile calls means win.ini. The managed layer probably wants a real name, so each wrapper passes `filePath ?? "win.ini"`. Because the test host sets WINDIR to the working folder, that file probably resolves inside the per-run folder. I still need to check how Win32.Kernel32 maps a bare name. This matters more now because configFile becomes an optional parameter defaulting to null. Omitting it then reliably means win.ini, which matches what Win32 did with a null name.

For the optional parameters, defaultInt defaults to null, which the method already treats as 0. defaultSetting and strSetting default to the empty string, and configFile defaults to null. Optional values are baked in at the call site, so every caller compiles against the new defaults. Existing calls that pass all arguments behave the same.

For READ_REGISTRY_ONLY, I read from SolviFenConstants.DbClientRegistryPath, which the test host now sets to a per-run dbclient subkey. I open the section as a subkey. If the section is missing, the result is defaultSetting. Otherwise GetValue(key, defaultSetting) returns the default when the value is absent. A stored value that isn't a string would fail the cast, so I should check what writers put there. I should also check whether GetDbClientSettingInt needs the same branch, and whether the other files still carry DllImports that the host will trip over, such as convert_TIF_to_multiple_BMP.

Tests should run through Host.Run, so each run gets a clean folder and key. They should pin down the following:
- A PrivateProfile write followed by a read with no config file gives the value back.
- A registry-only read of a missing section, and of a missing key, returns the given default.
- A registry-only read of an existing value returns that value.
- GetTempFileName with a nonzero uUnique builds the name from the prefix and hex ("OPX" with 26 gives OPX1A.TMP) and creates no file.
- GetTempFileName with zero creates an empty file.